When a boost fireball detaches from its owner, it jumps sideways by the horizontal offset before it flies off. This happens whether or not a rotation angle is applied. The detached fireball should stay horizontally aligned with the position it was orphaned at and keep only the vertical offset, so it no longer visibly jumps.

In the orphaned branch, the new position `gwah` is built from `orphanedPosition` plus an offset. In the rotated case, a vector `trimp` gets `xOffset` and `yOffset`, is rotated by `Quaternion.Euler(0, 0, angle)`, and is added to the position. In the unrotated case, `xOffset` and `yOffset` are added directly. Both results are floored. Applying `xOffset` here shifts the fireball sideways compared with where it was released, and that shift is the visible jump. I drop the horizontal term in both branches but keep the rotation, so `yOffset` is still rotated by `angle`. I am not removing `xOffset` entirely, because other code probably still relies on it.

The rotated branch needs care. Zeroing `trimp.x` before the rotation does not give a zero horizontal shift in world space when the angle is non-zero. The rotated `yOffset` still adds an x component, and that is the intended behaviour for a tilted fireball. The flooring and `gwah.z = transform.position.z` stay the same. A test should check that an orphaned fireball at angle 0 keeps `orphanedPosition.x`, floored, as its x. At a non-zero angle, its offset should be exactly `yOffset` rotated.